In the popup's media tab, reopening or reactivating it before both the video and news feeds have finished throws away items that a completed feed has already loaded. This leaves one list empty even though its search won't run again. The news feed also produces bogus entries from the channel's description element. Loaded results should survive reactivation, and the news list should contain only real items.

Today ActiveMediaTab returns early only once both feeds are done. Otherwise it always replaces VideoDataList and NewsDataList with fresh empty lists, rebinds them to ui_lbxVedioList and ui_lbxNewsList, and then restarts only the searches that have not finished. If the video search has finished but the news search has not, a second call empties the video list and never refills it. The fix is to recreate a list only when its own flag, _isLoadedVideo or _isLoadedNews, is false. Finished feeds keep their data, and the ItemsSource binding still points at that preserved list. I'll update the doc comment to say that only the lists of unfinished feeds are rebuilt. One thing still needs a look: the double-click handlers are attached with += on every call, so they probably pile up. That is separate from this fix.

In the news parser, the loop over the root's child nodes accepts nodes named "description" as well as "item". A channel description has no "title" child, so node["title"] is probably null and reading InnerXml fails, or at best yields a junk entry. Matching only "item" is correct for RSS. Tests should cover two cases. Activating twice after only one feed completes must keep that feed's items. A feed whose root contains a description must yield exactly one entry per item.